The preset picker in the device parameters view takes its device presets from the bus-device designer model, not from the device's own catalogue product. The list and the preset it applies should come straight from the product that the device is bound to, so the two always agree.

Right now the view model fills its Presets combo by looping over BusDeviceDesigner.Model(product.Device).Presets. Later, when a preset is chosen, it resolves the selection through that same designer lookup by matching the preset Id string against SelectedPreset.Value. The presets really belong to the catalogue product, and the device already carries it as product.Device.Product. So I read Presets from there in both places and keep the two reads symmetric. If the two lookups drew from different sources, a chosen id might fail to resolve, and the code would just return without applying anything.

The preset items are probably the catalogue's DevicePreset type. That makes the Catalog namespace import needed, so that LocalizationManager.Label resolves the new DevicePreset overload, which falls back to the Id when Name is empty. The null guard only checks product?.Device, so I still need to check whether Device.Product can be null. A test should confirm that the combo lists the product's presets with their labels, and that selecting one finds the matching preset by Id.